The reward boxes, the gift list and the treasure chest do not work in the scene as it is set up. The reward boxes are not attached to anything that moves them with the main GUI, so they stay put. Their roots and the gift list's grid stay hidden, and the chest's coin neither drops nor flies to the level bar. These screens should appear and behave like the rest of the wired-up GUI.

Scene.Wire already patches up individual components after the scene loads. It makes the photo camera the character camera's moving object, makes the girl the director's player, shows the sky root and the pose gallery's grid and tabs, turns on the pose pads' points, and fills the face pad. Nothing is done yet for RandomRewardManager, RandomReward_gui, GiftManagerPage or GoodSuperRandom, so their references and visibility are left as loaded. I will give each its own type check in the same style. For RandomRewardManager, I reparent RandomReward_gui._instance under the manager and set m_RandomReward to that GameObject, because the manager probably moves whatever it holds along with the main GUI. For RandomReward_gui, I activate DiaRoot, GoodRoot and GoodSuperRoot. For GiftManagerPage, I activate m_GiftsGUI.m_root.

For the chest, m_good needs an ItemDrop and a FlyToTheTarget. The flyer starts disabled so the coin drops first, with pointB set to TrainMainPage._instance.m_feel. I am adding components here rather than editing the prefab, which keeps all the fix-ups in one place. These singletons are used inside Wire, so RandomReward_gui._instance and TrainMainPage._instance must already exist at that point. The load order needs a look to confirm that.

Other pieces change alongside this. Gift cells (case 23) post "gift_selected", and TrainValueManager now stores values in PlayerPrefs. A test should check that the reward GUI ends up parented under the manager, that the three roots and the gift grid are active, and that the chest coin carries a disabled FlyToTheTarget aimed at m_feel.